When a pure tone is stopped and another is requested straight away, the second tone can fail to reach the speaker. This happens when the first tone's playback is still busy writing to the device. Whatever the timing, a tone asked for right after a stop must actually be played at its own level. Otherwise an estimation step silently presents no stimulus, or the wrong one.

On a real device, a write to the audio track takes as long as the tone itself. So when StopPlayerTask cancels the player task, that task can still be inside its write loop for a while. Play then builds the new pure tone data and assigns _pureToneData while the old task is still running. The old task's teardown probably races with the new tone's start, so the new tone is dropped or overwritten. I plan to have Play, before replacing _pureToneData, check whether _pureTonePlayerTask exists and _cancellationToken has been cancelled, and if so wait for that task to finish. Waiting only in that case leaves a normal first Play unaffected. Whether the cancellation token is renewed before the next task starts still needs a look.

For the test, I hook OnStart so the first start sleeps 200 ms, which imitates the slow write. I play a quiet tone at 40, wait for it to start, stop it, then immediately play 70 at 1 kHz. The test then polls the track's written samples until the loudest sample reaches the second tone's amplitude, and asserts it lies within two of that value.